In AwardShow, the second element of each match award entry sits in a local called ParamID, which hides what it means. It really selects the ladder mode: QY label with LevelRank, or DF label with Title_Top. Rename it so readers understand the branching. Behaviour must stay unchanged.

When the award frame opens, the code pops the first entry from AVATAR.MatchAwards and unpacks it into awardTypeID, ParamID and ParamValue. ParamID is then tested for zero twice. Once to choose between the "IDS_MATCH_LabQY" and "IDS_MATCH_LabDF" keys, and once to choose between AVATAR.LevelRank and AVATAR.Title_Top for PlayerLevel. The comment above already says this value is a mode, so the generic name misleads anyone reading the branch. I'll rename the local to LadderMode, because it picks which ladder's label and rank to show.

This is a purely local rename. Awards[1] is still read into it, and both comparisons stay "== 0". Nothing outside the method refers to the local, so no other code needs to change. Any other values of the field still fall into the DF branch, exactly as now. A test, if one exists, only needs to confirm that mode 0 still produces the QY key with LevelRank and that a non-zero mode produces the DF key with Title_Top.